Pressing Back (Escape) while a sub-panel such as the weapon panel is open pops up the quit dialog instead of returning to the head panel. The reason is that the head panel stays active underneath the sub-panel. Back should first go back to the head panel, and only offer to quit once nothing else is open on top of it.

Right now the back-key handler shows the quit panel whenever m_HeadPanel or m_FirstPanel is active, and calls GotoFirstPanel otherwise. The head panel stays active underneath every sub-panel, so opening the weapon panel and pressing Escape goes straight to showQuitPanel. The existing test hid this by deactivating m_HeadPanel by hand before pressing the key.

My fix is to count the head panel only when none of the panels GotoFirstPanel closes is active. I'll check selectPanel, levelPanel, weaponPanel, shopPanel, settingPanel and the achieve, battle reward, mission list, upgrade, item and bag panels. The list has to match what GotoFirstPanel shuts, which I still need to verify. The first-panel condition stays as it is. The test should drop the manual SetActive, press Escape from the weapon panel, and assert that of the head, weapon, select and quit panels only the head panel remains. A second Escape should then open the quit panel.